The DataType enum is crowded with alias members that come from older naming schemes. Names like dtVarChar, dtNumerico, dtInteger, dtBool, dtDateTime, ftString, ftInt, ftDate, tdLong, tdString, tyString and tyDateTime all resolve to the same few underlying types. The search models spread these aliases around, so the same type is spelled three or four ways, and a reader cannot tell at a glance what a column is. We want one name per type in the enum, and every search dictionary should use those names. The declared column types must stay the same.

In this search model, CarregarDicionario registers the computed and joined columns of the entrada query in Dicionario through ColumnInfo. Each entry gives the column name, a caption, an optional long description and a DataType. Today every entry uses a "dt"-prefixed member: dtVarChar, dtNumerico, dtInteger, dtBool and dtDateTime. The enum declares these as plain aliases, such as dtVarChar = Varchar, dtNumerico = Numeric, dtInteger = Integer, dtBool = Boolean and dtDateTime = DateTime. Other files use the same trick with ft-, td- and ty-prefixed names. The values are identical, and the only thing the aliases add is noise and inconsistency.

The cause sits in the enum itself. A block marked as "other names used by callers for the same types" lets each caller keep its own naming habit. I am removing that block so that only the canonical members remain: Integer, BigInt, SmallInt, Varchar, Boolean, Numeric, Decimal, Double, DateTime, Date, and Text as Char | Varchar. I could instead mark the aliases [Obsolete] and migrate slowly. But they are enum members with duplicate values, so reflection, ToString and Enum.GetName already can return an unexpected name for a given value. Leaving them in keeps that ambiguity alive, so I am deleting them outright and fixing every caller.

In this file the mapping is mechanical. dtVarChar becomes Varchar, dtNumerico becomes Numeric, dtInteger becomes Integer, dtBool becomes Boolean, and dtDateTime becomes DateTime. Because each alias had the same underlying value as its target, the compiled constant each ColumnInfo receives is unchanged. The entries run from ds_tipo and vl_desconto through nr_dias and cd_base_fornecedor, and for each one the type, caption, description and order all stay as they are. The only entry with a description is nr_digito, with "Dígito", and that keeps it.

I need to be careful when a target is not the obvious one. Elsewhere tdLong maps to BigInt, not Integer; ftDecimal maps to Decimal, not Numeric; and ftDate maps to Date, not DateTime. Each replacement has to follow the value the removed alias actually had, not the name it seems closest to. Text needs care too. It keeps its bit-test meaning of Char | Varchar, so no caller that meant "string" should be mapped to Text. tyString, tdString and ftString all go to Varchar.

Removing the aliases breaks compilation for every remaining user. That is useful, because the compiler will list the sites I still need to fix, including any outside the search models. Some call sites fully qualify the type as Lib.Persistence.Database.Map.DataType.tyString, so those need the same treatment. The same cleanup also renames FieldCharCase.ccUpper to Upper, and its other members probably need a look as well. I also need to check whether anything parses DataType from a string, for example from configuration or the database. If so, a stored alias name like "dtVarChar" would stop parsing, and that needs checking before the aliases go.

A test should assert that each ColumnInfo registered by CarregarDicionario here has the same DataType value as before: Varchar for the text columns, Numeric for the values, Integer for the numbers, Boolean for the GNRE flag and DateTime for the two dates. A reflection test on DataType should also confirm that every defined value has exactly one name. That keeps duplicate aliases from coming back.